The tests only check a play reward dialog for a single promo code, using a redeem dialog built by hand. So nobody checks what a player actually sees when redeeming codes from the store one after another. We want proof that each reward dialog shows only the prize just won: the right prize type's objects with the right quantity, and nothing left over from an earlier redemption. We also want proof that tapping OK closes it. Premium prizes need the same coverage as basic ones. Without this, a dialog could show the wrong or extra prizes and the tests would still pass.

The current test instantiates the RedeemDialog resource itself, calls Setup with the save and the active HUD, and enters FREEPUCKS. It then finds the one aspect of the PlayRewardDialog whose first ShowWhenUsed object is active and checks that aspect's type and its "500" text. This checks a single aspect's own bookkeeping. It does not check what the dialog shows as a whole. It also says nothing about a second reward dialog opened in the same session, where leftover state from the first could show.

I'll drive the flow the way a player does. I open the store, call RedeemCode, and fill in the PromoRedemptionDialog it opens. For the check, I collect every TextBox named QuantityOrNameAndQuantityTextBox and label each with its parent's name and its text. The parent is named after the prize type. That makes the assertion about what is shown, such as "CurrencyBasic 500", and not about the internals of an aspect. I still need to check whether hidden text boxes from unused aspects also turn up in GetComponentsInChildren. Either way, the exact single-element array is the check: the dialog must show only its own prize.

I loop over two codes. The catalogue needs a second code with a premium prize, so I add FREESHIELDS worth 10 premium. After each dialog, I tap OK with Tap.On and wait, up to a bounded number of frames, until no PlayRewardDialog remains. Then the next FindObjectOfType cannot pick up the old dialog, and the second pass shows whether the premium prize appears alone.

The daily smash prize displayer needs the same treatment. In the host, each aspect of its prototype gets its QuantityText's parent as its ShowWhenUsed object, starting inactive, so each copy shows only its own type. The smash test should then break every prize block and expect "CurrencyBasic 1" and "CurrencyPremium 1" from separate copies. Tap also has to click uGUI buttons, so that the bonus-game Play button, now wired through a persistent listener, can be tapped like any other button.